The JPEG export path finds its encoder with a lambda whose parameter is named `@enum`. That is a verbatim-escaped keyword, and it is confusing to read. It should use a plain, descriptive name so the code is easier to maintain. Behaviour must stay exactly the same.

The current code decodes the bitmap into an `Image`. It lists the codecs from `ImageCodecInfo.GetImageEncoders()` and picks the first one whose `MimeType` is "image/jpeg". It then sets the quality parameter to 100L. The lambda parameter is called `@enum`, which only compiles because of the `@` escape. The name suggests an enumeration rather than a codec, and readers stumble over it. The values are `ImageCodecInfo` instances, so `codec` says what they are.

This is a pure rename inside a lambda, so the `Where`/`FirstOrDefault` logic and the encoder parameters stay as they are. I could collapse it into `FirstOrDefault` with a predicate, but that is a separate stylistic change, so I leave the query alone. The name is local to the lambda and does not touch anything else in this spot. Similar `@enum` lambdas elsewhere in the project probably deserve the same treatment and still need a look. A test only needs to show that JPEG export still produces the same output.